The image window can fail while working out the crop zoom when the width difference it divides by is zero or negative. This can crash the zoom or give a nonsense value. It also keeps leaking a GDI font each time on-screen text is measured, so handles pile up over long monitoring sessions. Zoom should fall back to a sane default, and the text drawing should stop leaking handles.

In the zoom calculation, both the normal-screen branch and the widescreen branch compute newFCropZoomVal as areaX * MIN_TIMER_INTERVAL / areaWDif when scaling off the horizontal axis. Nothing protects against areaWDif being zero or negative. Depending on the numeric type, that either throws a divide-by-zero or produces an infinite or inverted zoom. I am adding the same guard to both branches: when areaWDif is greater than zero the formula stays as it is, and otherwise the value falls back to MIN_TIMER_INTERVAL. I could clamp areaWDif to 1, but that would still give a huge zoom, and MIN_TIMER_INTERVAL is the baseline the formula already scales from. A test should feed an areaWDif of zero and a negative one in both modes and check that the result is MIN_TIMER_INTERVAL. It should also check that positive values give the same result as before.

In the OSD text path, a new System.Drawing.Font is built on every pass only so TextRenderer.MeasureText can size the string. The font is never disposed, so each call leaks a GDI handle. I dispose it right after measuring. Before doing that, I need to check that nothing after the measurement in this block still uses font.